Several test classes each copy the engine start-up from Lifecycle.Start: resources, engine, plug-ins and settings, with the settings in a temporary folder. The copies drift apart. The engine start-up order should live in one place that every test class shares, so a change to the start-up needs one edit.

This test's StartEngine initializes ResourceHQ and EngineHQ itself. It points IConfigService.ConfigurationFolder and the bookmarks file at the test folder and registers ColourSection the way UIHQ registers section types. It then loads and constructs the plug-ins, calls InitializeAfterPluginLoad, loads MainSettings and calls InitializeAfterConfigLoad. The bookmark, operation, update and file panel tests repeat the same sequence with small differences: some set XDG_CONFIG_HOME, some keep bookmarks in the config folder, and the file panel test skips plug-ins and adds the UIHQ steps. One shared static helper with optional parameters covers all of these cases, and that is better than a base class because some callers start from static guarded blocks.

In this file the call needs bookmarks on and ColourSection passed as a section type, with no XDG folder, and it returns the config service. The order matters: the folders are set and the section type is registered before anything loads. Afterwards the Bookmark, Plugins and Resources usings are no longer needed here. The existing tests that read and write the settings should pass unchanged.